The fade coroutines for the direction help arrow in the HowToPlay code hold the arrow's colour in a local called `black_screen_color`. Nothing in these routines touches a black screen; they only fade the arrow in and out. Anyone reading or changing the tutorial fade is misled into looking for a black overlay. The local should be named for what it holds, and the fade behaviour must stay exactly as it is.

`CloseHelp` and `OpenHelp` both copy `directionHelpArrow.color` into a local. Each frame they lerp its alpha toward 0 or 1, scaled by `Time.deltaTime` and either `helpCloseSpeed` or `helpOpenSpeed`, then write the colour back. They stop once alpha passes 0.01 or 0.99 and snap it to exactly 0 or 1. The logic is fine. The only problem is the local's name, `black_screen_color`, which says it is a black screen colour when it is the arrow's colour. It was probably copied from a screen-fade routine somewhere else.

I'll rename the local to `help_arrow_color` in both coroutines and change nothing else. The thresholds, lerp targets, speed fields, `StopCoroutine` calls by string name and the final snap all stay the same. I considered pulling the two near-identical loops into one shared fade helper. That would mix a behavioural refactor into a naming fix, and the coroutines are stopped by name, so I'm leaving their structure alone. The Story intro has the same kind of naming slip, `temp_ret_logo`, which should really be `temp_red_logo` to match `red_stone`. I'm fixing it in the same pass as another local-only rename.

Because these are renames of locals only, nothing outside the methods refers to them. The thing to check is that every use inside each coroutine, including the post-loop snap, is renamed, so the code compiles and writes back the same variable. Behaviour doesn't change, so no new test is needed. At most, a play-mode check can confirm the arrow still fades fully out and fully in.